A grammar action that names a built-in function tags its TObjectName by calling setObjectType with an EDbObjectType value. That call is the wrong API for a database object kind. The tag should be set through the method meant for EDbObjectType values, so the action is correct and consistent with the other parser actions.

Case 2055 builds a TObjectName with createObjectNameWithPart from the last token. It then casts yyval.yyTParseTreeNode to TObjectName and calls setObjectType with EDbObjectType.builtInFunction. The Teradata-side actions probably use setObjectType for a separate integer object-kind scheme, and the ttobj* kinds sit there. So handing it an EDbObjectType mixes the two schemes. It likely fails to compile, or tags the node incorrectly. The fix is to call setDbObjectType. The same rename applies to the other actions that pass EDbObjectType: aggfunction, table and t_ConstantExpression. The fix is a method swap rather than a conversion of the enum to the int scheme, because the value really is a database object type.

The cast and its comment stay as they are. A non-TObjectName result still throws. Whether setDbObjectType has any side effects beyond storing the value still needs a check. A test should parse a call to a built-in function through this rule. It should then assert that the resulting name reports builtInFunction as its database object type.